In the XML recipe importer, the local variable names are misleading. The regex that strips the invalid RecipeNutrition elements is called propertyRegex, and the whole file text read into memory is called xmlStream, as if it were a stream. Rename both so readers can follow the sanitize step. Import behaviour must not change.

Right now the importer reads the entire input stream into a string with a StreamReader in UTF-8. It runs a regex that removes every self-closing RecipeNutrition element, because that node is not valid XML. Then it parses the cleaned text through a StringReader and XmlReader. The logic is fine. The names are the problem: propertyRegex says nothing about nutrition, and xmlStream holds a string, not a stream. Those two names make the step harder to read than it needs to be. I'll rename them nutritionRegex and rawXml, which pairs naturally with the existing sanitizedXml.

This is purely a rename, done as part of a wider tidy-up of naming and redundant temporaries in other files. The pattern, the UTF-8 read, the replacement string and the XmlReader setup all stay exactly as they are. No new test is really needed. If there is an existing import test on a file containing RecipeNutrition elements, it should still parse and give identical recipes.